In the mail send dialog, the recipient picker drops entries without warning. A template saved with several recipients, such as a group plus a single user, comes back with only one of them. Picking another user or group replaces what is already chosen instead of adding to it. Recipients should build up: every entry from a template should be kept, and each pick should add to the list. This matters because mail that goes out from a template can otherwise miss people with no sign that anyone was left out.

The user picker has two places that collapse the selection when MultiSelect is off. When it loads preset users, it cuts m_selected down to its first entry if more than one came in. When the user picks someone, select() clears m_selected before adding the new user. That is right for a plain single-pick control. The mail dialog's picker probably runs with ShowSelectionWindow on and MultiSelect off, though, and there the selection window is the place where a list of recipients is built up. So a template whose Recipients are "Buchhaltung" and "Administrator" loads as only the first one, and each later pick throws away the earlier ones.

The narrowest fix I see is to make both collapse paths also check !ShowSelectionWindow. A control with a selection window then always accumulates, and controls without one keep their current single-select behaviour. Turning MultiSelect on for the mail dialog instead might also change how the list itself selects, and I have not checked that. I'd rather tie the rule to the selection window, which is what makes a list of several recipients meaningful. I will update the doc comment on select() so it names both conditions. Other users of this control that set ShowSelectionWindow without MultiSelect still need a look, because their behaviour changes too.

The test should pin down three things. First, applying "Mahnung" with both recipients gives Administrator along with the Buchhaltung members Bernd Keller and Scanservice. Second, picking Vertrieb after that probably adds to the list, so the saved "Angebot" recipients become Buchhaltung, Administrator and Vertrieb in that order. Third, reopening the dialog shows all five resolved people, with Clara Vogt still marked "Keine Mailadresse".